The unified-view search fails or filters wrongly when a document is filtered by resource zones or resource categories. The values given for those filters are probably lists of ids held as text, not single numbers, and the search should accept them as such.

This stored-procedure call declares three parameters. @Id_Tipologia is a Decimal, and a zero tipologia is sent as null. @ZoneRisorsa and @CategorieRisorsa are also declared as Decimal. Zones and categories are multi-valued, so the values assigned to them are probably delimited id strings. Declared as Decimal, such a value either fails to convert when the command runs or gets narrowed to a single number, which breaks the filter. The fix is to type both parameters as NVarChar and leave @Id_Tipologia as Decimal.

I still need to check that the stored procedure declares these two parameters as nvarchar, so no implicit conversion happens on the server. Without an explicit size, SqlClient takes the length from the value, which should be enough for id lists. Keeping Decimal and passing only one id would lose the multi-select. A test should cover several zones and categories together, a single one, and no selection, and check that an empty or null list still means no filter.